The Facebook tests still require that a user aged 12 sees no Facebook button, no invite-friends support entry and no Google Plus button on the main menu. That expectation is no longer a rule we want to enforce, so the test should go.

Today ChildSeesNoFacebookNorGoogle goes to the main menu and sets the age to 12 through sbGameData.Instance.UpdateUsersAge. It then launches and runs for 10, waits until Menu + "Play" exists, and asserts that Facebook/Button, Facebook/Support/InviteFriends and GooglePlus/Button are all absent. The test encodes an age gate on the social buttons. Since that gate is no longer a requirement we want to guarantee, the test is a stale constraint rather than a useful check.

I could invert the assertions so a child sees the buttons. But that would pin down new behaviour nobody has specified, so deleting the test is the honest choice. The other tests in this class, starting with GoogleTapSetsServicesUpAgain, stay as they are. This fits a wider pruning in which StartTests also drops MutedSoundGivesNoClip and trims one recharge test while extending another. Afterwards I should probably check whether UpdateUsersAge is still used by any test or by game code, and confirm the remaining Facebook tests still pass.